When a request arrives for a host name that isn't registered with Alravia, the site should answer 404 Not Found. Under Mono it answers 500 Internal Server Error instead. Clients, crawlers and monitoring then misread an unknown domain as a server fault. The response needs to be a plain 404 before any node lookup.

Right now OnPreInit calls the base OnPreInit first. It then checks Groove.site_root, and if that is Nothing it throws a Web.HttpException with status 404 and the message that the domain is not registered. On Mono, an HttpException thrown this early in the page lifecycle comes back as a 500, so the intended status is lost. I could try a custom error mapping or catch the exception higher up. Setting the status on the response directly is more local and doesn't depend on how the runtime treats exceptions.

So I set HttpContext.Current.Response.StatusCode to 404 and end the response with Me.Response.End(). I also add an Exit Sub, so the 301 redirect for a node query string and the rest of the method can never run for an unknown host. The old message stays as a comment explaining why. A test should request an unregistered host and check for a 404, not a 500, with no redirect.